The asset summary totals (asset count, acquisition cost, prior, current, net and year-to-date depreciation) come from one aggregate query whose result columns have no names. The totals should load reliably into the summary row, whatever database layer runs the query.

The summary code builds one statement through Info("SUM", …) with six expressions: COUNT(*), SUM(acqvalue), and SUMs over the live prior, current, net and year-to-date expressions. None of them has a column name, so the provider or the DataRow has to make one up. That is probably what breaks here, either as duplicate or rejected names or as the query failing outright. I want to give each expression an explicit alias: assetCount, acqSum, priorSum, currentSum, netSum and ytdSum. Adding aliases is smaller and clearer than restructuring Info or reading the totals through separate scalar queries, and the statement stays a single pass over the rows.

The reading side stays the same. _assetCount and _sumAcq still take row[0] and row[1] by position, so the order of the aliased columns must not change. The @Beg and @End parameters stay as they are. A test should open the summary over a few assets with known costs and depreciation, then check that the count and each total match the stored data. Whether a SUM over no assets can come back null here, and how Amount handles that, still needs a look.